The locale-to-currency lookup in the custom fields module reads from the wrong table. It pulls rows from ExchangeRate, not from the table that maps locales to currency codes. The lookup should list locales and their currencies from the locale mapping data so the displayed currency info is correct.

The query selects LocaleKey, LocaleName, ACode, Currency, PortalID and DisplayFormat. It takes these from a source aliased ER, left-joined to CurrencyItems on ACode and PortalID. Today ER is the ExchangeRate table. Locale keys, locale names and display formats are locale mapping data, not rate data, so the source is wrong. It should be LocaleCurrencies. I only swap the table name and keep the ER alias, so every column reference and the join condition stay valid, assuming LocaleCurrencies has those columns. I still need to check that in the schema. I also reword the comment so it talks about mapping rows instead of rate rows.

The LEFT JOIN behaviour stays the same. A mapping row with no CurrencyItems row for the same PortalID still comes back with a null Currency. Seeded items with PortalID -1 only match mapping rows that also have PortalID -1. A test should check that a locale with no matching currency item is returned with a null Currency. It should also check that a seeded currency item does not attach to mapping rows of other portals.